The popup tests can only clear the first Oak level, because its solving moves are typed out by hand as a fixed list of pulls. That rules out testing any level whose moves aren't hard-coded, such as the daily puzzle, whose level changes from day to day. I want the tests to be able to solve whatever level they are given, driven by that level's own data. I also want a test showing that leaving the play scene through the exit popup returns to the level scene.

Today the base test class has a helper that takes pull strings, prefixes each with "pull", runs them, and then waits 5. The reward tests feed it a hard-coded array, oak1, with three pulls of six coordinates each, and that only solves Oak level 0. The daily puzzle tests need to clear a level picked at runtime from LocalDataCenter.dailyPuzzle.currentLevel, so a hand-written move list can't work there. The level data already carries a hint array. Each entry gives two source dot indices and a destination dot index, and those are exactly the three points a pull command needs.

So I'll replace the string-based helper with one that takes a Data.Level. For each hint it builds "pull x y x y x y", converting a flat dot index into coordinates with index % width and index / width. It keeps the trailing "wait 5". The oak1 constant goes away. In its place a small lookup fetches Oak levels through DataContainer<Data.Root>.Data.FindLevel("Oak", index). The two existing callers switch to solving Oak(0).

I'm assuming dot indices are row-major with x being the column. That should still be confirmed against how the board lays out dotArray. The daily test compares width against dotArray.GetLength(1), which hints that width is the second dimension. The tests will catch a wrong mapping, because the clear popup simply won't open. The replay loop in the reward tests still has to pass twenty times using data-driven moves. Finally, I'll add a test that plays Oak level 1, presses back, checks that ExitPopup is open, clicks exit, and asserts that LevelScene is current.